When the progress popup opens after a throw that moves the player up to a position in the middle of the league, the list visibly jumps shortly after it appears instead of staying on the player's row. It should open centred on the player and stay there.

In the leaderboard scroller's setup, `_enhancedScroller.ReloadData(IndexToPercentage(_playerIndex))` runs before `_totalHeight` is worked out from `Spacing`, `GetCellViewSize()` and `_data.Count`. `IndexToPercentage` probably depends on `_totalHeight`, so on first open it uses a stale or zero height and scrolls to the wrong spot. Something later fixes that, which shows up as a jump. The data-refresh path has the same flaw. It assigns the new `_data` and index and reloads without recomputing `_totalHeight`, so a list whose row count changed is positioned using the old height.

I could patch `IndexToPercentage` to compute the height on its own. Instead I'll keep the cached field and make it correct before each reload: move the reload after the height calculation, and recompute the height in the refresh method. Both paths need this.

The test seeds a climb into the middle of the league. It waits for the league row to show, records the content's `anchoredPosition.y`, runs 0.2 seconds, and asserts the position hasn't moved.